Loads cannot be placed on a design the way power sources can. Clicking the load button should drop a new load onto the focused design canvas near the visible area, to the right of where power sources land, and stagger it so repeated clicks don't stack exactly. Each load should get its own running name and an input terminal position that wiring logic agrees with. Placing, dragging and resizing a load should be undoable and redoable like other parts, and the temporary input-terminal markers should be cleared after a drag. This matters because loads are a basic part of every power design.

Placing a power source already follows a clear pattern: find the focused DesignCanvas, count the parts already on it, compute a top/left from the scroll offset divided by the tab's Zoom, build the control, and hand an AddPart command to the selected tab's undoredoservice. A drag-complete handler then records the before and after bounds as a drag command. Loads are missing both pieces. There is no click handler that creates one and no handler that turns a finished drag or resize into an undo step, so a load either can't be added or can't be undone.

I'll follow the CreatePower pattern rather than invent a separate placement path, so loads behave like their siblings and use the same undo service. In CreateLoad I reset componentCount and count children whose Name is one of the known part controls: load, power, LDO, resistor, single, dual and capacitor. The stagger is componentCount mod 5 times 10 on both axes. Loads get an extra 400 horizontally so they sit to the right of where power sources appear. The ID is "Load" plus loadIndex, incremented before use. LText shows the ID, is limited to one line, and gets a MaxLength derived from the control width less 32, divided by 14. InputTerminalCoord is set to the same point LoadTerminalClick computes: left plus 1 plus 100, and mid-height, rounded to three places. That way a wire started from the terminal lines up with the stored coordinate.

LoadDragComplete mirrors the other drag handlers. It only acts when the cursor is Hand, Arrow or SizeNWSE. It pushes a DragLoad command only when the canvas is found and the left, top, height or width actually changed, so a plain click doesn't add an empty undo entry. Whether or not it pushed a command, it removes loadinputupper and loadinputlower from the canvas if they are present, then sets Mode back to "Select".

Edge cases: FindFocusDesignCanvas can return null when no design tab is focused, and both handlers guard that. The scroll viewer lookup assumes the selected tab holds a DesignTabContainer whose template has a "scrollViewer" part, as the power path assumes. Width-based MaxLength goes through Convert.ToInt16, which is fine for realistic widths.

Other work is needed. The external undo library usings go away here, along with TimeoutDialog and PellaRen.State, which look unused in this file. Elsewhere command variables move from ICommand to IDiagramCommand, so AddPart and DragLoad probably resolve from the project's own command types now. I still need to confirm DragLoad exists with that ten-argument shape, that the loadIndex, loadinputupper and loadinputlower fields are declared, and that the XAML wires the button and the drag-complete routed event to these handlers.

Tests should pin down several things. Clicking the load button once adds exactly one Load with the expected ID, and one undo removes it. Repeated clicks offset each new load by the mod-5 stagger. InputTerminalCoord matches what LoadTerminalClick would compute. A drag that moves or resizes the load produces one undo step restoring the old bounds. A drag that changes nothing adds none. The input marker shapes are gone from the canvas afterwards.